The report headers print the from and to dates by taking the first ten characters of the date-edit value's culture-formatted text. That only works when the culture's date part is exactly ten characters long. In other cultures the header shows part of the time or a cut-off date. Headers should show just the date, in the current culture's short date format, for every report.

Right now, when FromDateEdit or ToDateEdit holds a value, the code calls ToString() on it and takes Substring(0, 10) for param_fromdate and param_todate. That hardcoded length is the bug. Where the short date is shorter, for example a single-digit day or month, or a culture like en-US, the header picks up the start of the time. Where the date is longer, it gets cut off. The fix is to format the value as a date instead of trimming text. So I cast the value to DateTime and call ToShortDateString(), which follows the current culture and drops the time.

The DBNull guards stay in place, so the cast only runs on a real value. Several invoice and stock report forms repeat the same pattern, some without the guard, so I change all of them the same way and reword the comments. A test should check both dates under cultures with short date strings of different lengths.